The service locator type and everything around it carry an unreadable name, "ServicgalneLin": the Autofac wrapper class, its interfaces, the public `ApiState` property, and the parameters in the response-item and action reflectors. It makes the code hard to read, search and talk about. Callers should use `ApiState.ServiceLocator` and `IServiceLocator`/`IScopedServiceLocator`, with the reflectors and helpers named the same way. Behaviour must not change.

In `ResponseItemTypeReflector`, `Reflect` takes an `AutofacServicgalneLin servicgalneLin`. For each type it passes that object into `ProcessResponseItem`. That method saves the response item row and only then registers the type with `AsSelf().AsImplementedInterfaces()`, so a failed save keeps the type out of the container. Why the name is spelled this way is unclear. It reads as a garble of "service locator", and it has spread through the shared signatures. The action reflector and its nested property reflector use it, `ReflectResult` stores a list of `Action<IDbFactory, AutofacServicgalneLin>`, and `ApiState` exposes it publicly as `ServicgalneLin` alongside `IScopedServicgalneLin`. I could leave the old names as aliases or forwarding members, but these types are passed between internal reflectors. One consistent rename is clearer than two names for the same thing.

Because the class and its interfaces change name, every file that uses them has to change together, or the build breaks. That covers `ApiState.CreateServiceLocator`, where the factory registers itself as `IScopedServiceLocator` and `IServiceLocator`, `ReflectResult.Run`, and both reflectors. Code outside these files that reads `ApiState.ServicgalneLin` or resolves the old interfaces still needs a look. Nothing else should move: the save-then-register order and the missing-type pass after the loop stay as they are. Tests should show that the solution builds, that reflected response item and action types still resolve through `ServiceLocator`, and that a failed save still leaves the type unregistered.